When a tile's symbol does not exist on the exchange, its price history stays all zeros and the mini-chart is drawn at a nonsense position, outside its tile. Such a tile should still show a flat chart inside its own bounds, like any other tile.

In this drawing code the 70 scaled prices go into values, and the scale is u = 35 / (Sqr(Max*(Max-Min)) - Min). A flat history is already handled by multiplying values[69] by 1.0001 so Max and Min differ. That nudge fails when every value is 0: 0 * 1.0001 is still 0, so the divisor is 0 and u becomes infinite. The first MoveTo then multiplies Sqr(0) by that infinite u, which gives NaN. Rounding NaN and casting it to int gives a meaningless y coordinate, and the line starts far outside the tile.

My fix is to set values[69] to 1 when the history is all zero and keep the multiplicative nudge otherwise. With 1 as the oldest value, Max is 1 and Min is 0, so u is 35. The oldest point then rises 35 px above the baseline and the rest lie on the baseline, all within the scale the nudge was meant to keep finite. A larger absolute offset would also work, but 1 is the smallest clean value and needs no special case further down. A test should register a symbol with price 0 in a tile, run Area, and check that the chart's colour appears at a pixel inside that tile.